The Hijri date picker popup draws only its header and has no grid of days. The month and year buttons also have nothing to show, and picking a day cannot report which weekday it is. The picker should show the current Hijri month as a six-week, Sunday-first grid of Um al-Qura day numbers, including the days of the adjacent months that fill out the page. The month list should show English names when the language is English and Arabic names otherwise. A picked day should come back with its weekday name, so forms can show the full date.

Today the calendar instance keeps its state behind write-only setters: `CurrentDate`, `DayHijri`, `MonthHijri`, `YearHijri`, `Options`, and `DayName`, which is also write-only. It has an Arabic table of Hijri month names and an Arabic table of Gregorian month names. When a date is set, it works out `dayName` by passing a date string to `dayTime.Get_Day_OfWeek` and indexing `_DaysNames` with the result. Nothing outside the class can read back the month being shown or the day name. The class has no way to produce the days of a month, and it has no English month names.

The picker view is now being wired up, and it needs all of these. The static picker state builds its day labels from the days of the shown month, using each day's slot, Hijri day number and the month the instance holds. The handler for a picked day builds a fresh instance and reads its `DayName`. The month dialog probably wants the month list by language. So I am adding a getter on `DayName`, a read-only `M` for the shown Hijri month, a month list keyed from 1, and a method that returns a page of days. I am also adding the small `DayTime` type that the existing `dayTime.Get_Day_OfWeek` call relies on. It parses the string with the ar-SA culture, whose calendar is Um al-Qura, and returns the `DayOfWeek`.

For the page I return exactly 42 entries starting on the Sunday on or before the 1st. That is `first.AddDays(-(int)first.DayOfWeek)`. The view's grid is fixed at 6 rows by 7 columns, so a slot maps straight to column `slot % 7` and row `slot / 7`. The other option is to return only the month's own days plus an offset. That would push the padding logic into the view and lose the neighbouring days. Each entry carries its own Hijri month, so the view can tell days of the adjacent months apart and style them differently. For month names, anything other than "en" falls back to Arabic, which matches the current default.

On edge cases, a 30-day month that starts on a Saturday still fits in six rows. Leading or trailing days can fall into the previous or next Hijri year. That is fine because each day's month and day are read back from its own date rather than computed. Passing a month outside 1 to 12, or a year outside the calendar's supported range, will make `ToDateTime` throw, so callers must pass the month from `M`. `DayTime` only works on strings in the ar-SA short form, so whoever builds `dayWeekNumber` needs a look to confirm the format matches.

Tests should check that the page always has 42 entries, that slot 0 is a Sunday, and that `DayNumber` runs from 0 to 41. They should also check that the 1st of the month sits at the slot equal to its weekday. For example, 1 Ramadan 1445 is 11 March 2024, a Monday, so it should sit at slot 1 with 10 March at slot 0. Finally, tests should check that the English list gives Muharram at key 1 and Dhu al-Hijjah at key 12, that any other language gives the Arabic names, and that `M` reflects the month that was set.